The quest group UI test goes around the real screen. It finds the QuestsGroupController, calls Show on a group itself and presses the claim button's Button component directly. So it never proves that a player can reach the quests from the main scene or claim one through the UI. The test should drive the game the way a player does. It should start with no quest group view open, open the quests with the quests button, and read each quest's description and progress. It should check that claiming an unmet quest does nothing, and that claiming a met one removes it, grants the gems and reaches the server.

Today the test boots the game and pulls group "g1" out of the QuestGroup warehouse. It then hands that group to QuestsGroupController.Show and reaches into View.questsContainer for the first row. It checks the claim button by reading Button.interactable and calling Press on it. None of that goes through the main scene's navigation, so a broken QuestsButton, or a view that never appears, would still pass. It also tests controller internals that the player never sees, which is why it needs the UnityEngine.UI and Quests-controller usings. The same approach appears in the ranking, gacha and resource tests, and those move to the same player-driven style.

I'll rewrite it around Program.Run commands. First I assert that GameObject.Find("QuestGroupView") is null before anything is clicked, so the view only exists once it is opened. Then "click QuestsButton" opens it, and I take the first child of QuestGroupView/Quests. The description "Have 1000 supplies" and progress "500/1000" stay as they are. Clicking ClaimButton while the quest is unmet must leave the row active, instead of asserting on interactable.

After adding 500 supplies through UserController, I click QuestsButton again to refresh. The progress must read "1000/1000", and the next ClaimButton click must deactivate the row. I keep the original outcome checks: the g1 group's Quests is empty, gems are 55, and the server receives "QuestService/Claim" within 200 steps. I now look the group up from the warehouse only at the end. One edge case is that reopening the view probably reuses the same row object. The test relies on that by keeping the row reference, so if the view rebuilds its rows, this needs a look. With the direct controller calls gone, the UnityEngine.UI and Zaltanix.Zombies.Controllers.Quests usings go too. The test name changes to describe the button-driven flow.